After the "Checking Game Data" step, the login screen is not put back into a clean state. Instead it loads a PvP icon image and sets a "ms" ping suffix. The left menu button and the bounds element should be cleared of text, so no stale labels stay on the login screen.

Right now, in the block that writes "Checking Game Data. Please wait." and releases the "Personal" bridge handle, the code calls GameClient.LoginScreen.PvpIcon.LoadImage with "/interface/pvpok.png" and PingLabel.SetSuffix("ms"). It then releases the "Cài đặt" handle and sets StatusText. Those two calls decorate the screen when this step should be resetting it. What I want here is for LoginScreen.LeftMenuButton and LoginScreen.Bounds to get empty text via SetText(string.Empty). The neighbouring code in this handler and elsewhere is also moving to clearer member names, such as ChatTabs, ChatHistory and StartScreen.ShowFirstLoginDialog, so naming the intended controls directly fits that direction.

I am clearing with SetText(string.Empty) and not removing or hiding the controls. The controls probably stay in use later on the login screen, though that still needs a check. The surrounding try/catch swallows any exception, so if either member is null the reset fails silently and the StatusText assignment after it never runs. I should confirm both controls exist by this point. A test should check that after this path runs, both controls report empty text and StatusText is set.